On Linux under Mono, live video in the player freezes on screen even though frames keep being decoded. The picture only updates when some other event makes the window redraw. Live playback should move on its own, and a test should catch it if it stops moving.

The display thread draws each frame into mGVideoGraphics outside any paint handler. With Mono on X11 that drawing stays queued in the program's X connection until something else sends it to the server, so nothing appears while no event is handled. The existing test only checks PlayingVideo, DecodedFrameCtr, the status text and getCurrentDispFrame. Those are internal states, so it passes even when the screen never changes. The fix is to flush the graphics after the display thread draws a frame.

To pin this down, the test captures the player's client rectangle in screen coordinates, samples its pixels, sleeps 1500 ms and asserts the sample has changed. The read must use a separate X connection. Mono's CopyFromScreen, or any call that waits for the server, goes through the program's own connection and would push out the held-back drawing first, which would hide the bug. Sampling one pixel in four each way keeps the comparison cheap.